Replacing a user at an index in PSACUserManager fails when the new user has the same name as the user being replaced, ignoring case. The manager treats the user being removed as a duplicate and throws "Наименование роли должно быть уникальным." Swapping a user for a new instance with the same name, such as a refreshed copy, should work. Names must still stay unique against every other user.

SetItem calls CheckItem(item) before base.SetItem. CheckItem rejects a null item and an item owned by another manager. It then checks with this.Any whether some element other than item itself has the same name, compared case-insensitively. At that point the collection still holds the old element at index. If a caller replaces user "Admin" with a different instance also named "Admin", the old instance matches and the check throws, even though that instance is about to leave the collection.

I'll pass the element being replaced, this[index], into CheckItem as an optional parameter named replaced that defaults to null, and skip it in the Any predicate. Insert and any other callers keep the current one-argument behaviour. I could instead skip by index, but CheckItem has no index today, and comparing references matches the existing i != item test. Passing this[index] relies on the base indexer validating index first. A bad index should probably still throw an out-of-range error there. Tests should cover three things: replacing a user with a same-named new instance succeeds, replacing it with a name that matches a different element still throws, and inserts keep rejecting duplicates.